In ValhallaPayload, a few local variables have names that say nothing about what they hold. The switch table read from the payload is called `hashtable2`. The value that decides whether a Valhalla screen may open is called `flag`. Each decoded celebration rank entry is called `data1`. These names make the switch-gating logic and the decode loop harder to read and review than they need to be. I want them renamed so each name states its purpose. Behaviour must not change at all: the same keys are read, the same screens are gated, and the same items are added.

At present, the switch-update code casts `hashtable["switch"]` to a Hashtable and stores it in a local named `hashtable2`. It then passes that local to `DB.DatabaseTools.UpdateData` five times, once for each `hallavlor_*` key, and each call writes into the matching `_function_on_off_*` field. `OpenValhallaFunction` starts a bool `flag` as true, replaces it with the relevant switch field according to `dialogType`, and then calls `OpenDlg` only if it is true. The rank popup is the one exception: it opens through `OpenPopup` and returns early. The celebration rank decode loop builds a `CelebrationRankData` named `data1`, decodes the item into it, and appends it to `celebrationDataList`.

None of this is broken. The problem is readability. `hashtable2` sits right next to `hashtable`, so a reader can easily pass the wrong one to `UpdateData`. `flag` hides the fact that it means "this screen is allowed to open". `data1` suggests a sibling `data2` that does not exist.

I am choosing pure local renames: `switches`, `isOpen` and `rankData`. Changing structure is tempting. I could fold the duplicated celebration cases in the switch statement together, or turn the five `UpdateData` calls into a table. Either one would mix a behavioural risk into something that should be easy to verify, so I am leaving both alone. The doc comment on `OpenValhallaFunction` names the variable ("because flag starts as true"), so that wording has to follow the rename or it will describe an identifier that no longer exists. The other comments stay as they are. That includes the note that non-Hashtable entries are still decoded and added as null items, because the loop body keeps exactly the same steps.

I need to check that the new names do not shadow or collide with anything in scope. `switches` must not clash with a field or with other locals in that method. `isOpen` must not already be a member name, where shadowing would be confusing. `rankData` must not conflict with other locals in the decode method. The C# compiler will reject any duplicate local names, so that part is caught at build time. Shadowing a field compiles silently, though, so that case still needs a look at the class members. All of these are method-local, so no other file should need to change.

Edge cases stay the same. If `hashtable["switch"]` is not a Hashtable, the `as` cast still gives null and the updates are skipped. A `dialogType` that is not listed still opens, because `isOpen` defaults to true. The leaderboard and the celebration rank popup both still read `_function_on_off_celebration`. The early return for the popup is untouched, and the popup still never receives `param`.

Tests, if there are any around this, should confirm that behaviour holds. Feeding a payload with a `switch` table sets all five fields from their keys. A missing or non-Hashtable switch leaves the fields untouched. `OpenValhallaFunction` opens an unlisted dialog unconditionally and suppresses a listed one when its switch is off. The leaderboard follows the celebration switch. The rank popup opens through `OpenPopup` rather than `OpenDlg`. The celebration decode produces one list entry per array element, including non-Hashtable elements. These tests should pass before and after the rename with no edits.